The plugin is being renamed from NewPay to ZendeNix, but the shared plugin context still exposes its payment configuration under the old NewPay name. The cash-register selection screen reads and stores the selected POS key through that old name. Everything should refer to ZendeNix consistently, so the code reads uniformly and builds against the renamed context.

The POS settings model fills PosList from _client.GetPosList(), sorted by PosName. It then picks SelectedPos: if the stored PosKey is set, it uses the index of the matching entry, otherwise the first entry. On save, after ConfigManager.PosKeySave succeeds, it writes the new PosKey back into the in-memory config. Both places go through PluginContext.NewPayConfig. The context is moving to the Plugin.ZendeNix.App namespace, and that property is becoming ZendeNixConfig of type IZendeNixConfig. So these references have to follow, or the model stops compiling. This model already sits in Plugin.ZendeNix.App.Wpf.Models, so it probably resolves the moved context without a new using directive.

I'm only renaming the accessor, so the behaviour stays the same. If the stored key matches no entry, IndexOf on a null lookup still gives -1, and that stays as it is. The payment view model and the startup code need the same rename. The concrete config class keeps its NewPayConfig name for now. A test should check that a saved PosKey is reselected on Run and that the value is updated after a successful save.